Several local variables in the therapist view models have names that don't match what they hold. In the ECG chart size handler, the computed chart time span is called `tvts`. In the full-session report builder, the patient is called `medMetrics` and the report categories are called `notes`. Similar mismatches appear elsewhere in the therapist screens. Readers are misled about what flows into the report model and into the exception logging. The names should describe their contents, with no change to behaviour.

In `ECGChartSizeChangedCommand`, the handler takes the value returned by `SmallECGChartModel.GetChartTimeSpan(actualWidth)`. If it differs from `ECGTimeSpanToShow` by less than 0.5 it returns early. Otherwise it stores the value and calls `adjustECGTimeSpan`. The name `tvts` says nothing about that, and it is unclear what it was meant to stand for. In `TryCreateFullSessionReportModel`, the result of `therapistService.GetPatient` is named `medMetrics`. The result of `GetReportCategories` is named `notes`, though a `Note` collection is only what is passed in. Both are then handed to `FullSessionWorkoutSummaryModel`, and `medMetrics.ID` is logged in both catch blocks. Anyone reading this would think medical metrics are being passed, not a patient.

I'll rename these to `timeSpan`, `patient` and `reportCategories`, updating every use inside each method. That includes the two `ExceptionHandler.Handle` calls, which must now log `patient.ID`. I'm keeping the logged method label string exactly as it is, because changing it could affect whatever groups the logs. I'm not touching the structure either. The awaits stay outside the try, and the catch order stays DataException before Exception, because changing either would change behaviour, and this is a naming pass only.

The same clean-up is worth doing in the neighbouring therapist view models where names like `wt`, `therapistModel`, `groupsOrdered`, `orthoPatient`, `task` and `instructionSegment` mislabel their values. These are local renames, so the risk is only a missed occurrence, which the compiler would catch. No new test is really needed. Existing tests around the ECG resize threshold and report creation should pass unchanged.